In the report generator's GD&T cell export, the local holding the feature control frame text is named `value1`. The name says nothing about what it holds, which makes the pattern-criteria suffix logic harder to follow. It should get a descriptive name, and behaviour must not change.

The code builds a `GDTViewModel` and asks `FeatureControlFrame.CreateFeatureControlFrame(tvm)` for its plain text. It stores that text in `value1`. When the criteria is an `InternalPatternFeatureCriteriaGDT`, it appends four spaces and the id name in parentheses. Then it writes the result to `excelCell.Value`. The generic name `value1` hides the fact that this string is the frame text. Once the suffix is appended, it is also unclear that the value is still "the frame text plus a tag".

I'm renaming it to `frameText` at its declaration, at the reassignment inside the pattern branch, and at the cell assignment. The variable is local to this block, so nothing else in the project needs to change. I'm leaving the format alone on purpose: the four-space separator and the parenthesised id stay exactly as the comment describes. Any existing test that checks the exported cell text, for both pattern and non-pattern criteria, should pass unchanged.